The equipment sorters still name the item type as `global::Equipment`, so they are tied to that type sitting in the global namespace. The type is being moved under the project's own namespace, and the sorters must keep compiling against it. Sort results must not change for any sorter or sort order.

Today every sorter here (`LevelSorter`, `GradeSorter`, `NameSorter`, `MainEffectValueSorter`, `DefaultSorter`, `DefaultSorterForEnhanceMaterial`) spells the element type as `global::Equipment`. They use it in the `ISorter` base, the `IComparer` field, the `MultipleComparer` and comparer list, and the `Sort` signature. The prefix was probably needed because, inside `Program.Scripts.Domains.Equipment.EquipmentSortFilter.Sorter`, a bare `Equipment` would otherwise bind to the `Equipment` namespace segment. Once the class sits in the project namespace, `global::Equipment` no longer finds it. The plain name should then resolve to the class, but I still need to confirm that it binds to the type and not to the namespace.

This is a type-reference change only. The comparer chains, the Ascending/OrderBy branch and the comments stay as they are. The comparers (`LevelComparer`, `GradeComparer` and the others) and `ISorter` probably need the same update, along with any other `global::Equipment` users. A clean build is the main check. A test should confirm that each sorter returns the same order as before for both sort orders, including tie-breaks.